The cached method handles in the cross-binding adaptors have misleading names. The comparer adaptor stores its Compare lookup in a field called iComparable. The stream adaptor prefixes its fields with "Get" even though they are not getters. Rename these fields so each one says which script method it caches. Readers should not mistake them for interface or property-getter lookups.

RefreshPlayerInScreenAdapter's Compare caches the result of instance.Type.GetMethod("Compare", 2, false) in a field named iComparable. That name points at IComparable, which is a different interface, so it misleads anyone reading it. Naming the field after the method it caches removes that confusion, so I am renaming it to iCompare. Behaviour stays the same. The lookup still happens on the first call only and matches by name and two parameters. The boxed result is still unboxed as int, so the cast still throws if the script returns another type, and the doc comment still describes this correctly.

The same cleanup probably belongs in the stream adaptor. Its iGetFlush, iGetRead, iGetSeek, iGetSetLength and iGetWrite fields would drop the "Get". The unused iExceptionCtor in the widget adaptor can go, and the terse binding delegate fields could get clearer names. The field is private, so the rename touches only its own uses, and a compile is the real check. An existing comparer test that sorts through the adaptor should pass unchanged.